The user-import and template-sync code in the Ingress.User screens calls the shared data helpers through the bare name `Function`, for things like updating a user's ADMS id, clearing bio templates and adding or removing palm templates. That short name can no longer be trusted to reach the `AppLib.Data.Function` helpers. It is probably ambiguous or bound to a different type now, which breaks the build or risks calling the wrong code. Every such call should clearly reach the `AppLib.Data` helpers, and import and sync behaviour should stay exactly as it is today.

This file is the import path that pulls users and their biometric data from ADMS. It calls `Function.User_UpdateIdAdms` after registering a user. It calls `Function.User_BioTemplate_RemoveAll` when "replace" is unchecked, and again when `Function.User_BioTemplate_Check_FacePhoto` finds an existing face photo, so the photo is always rewritten. It calls `Function.User_Palm_Remove` when fingerprints are reset. During the template loop it takes a snapshot with `Function.User_GetPalm`, checks old fingerprints with `Function.User_TemplateFp10_Check_FP`, adds version "12.0" templates with `Function.User_Palm_Add`, and only at the end deletes the old palm ids through `Function.User_Palm_Remove_byId`. All of these lean on the unqualified name `Function` resolving to `AppLib.Data.Function`. The sibling files in `Ingress.User` use the same pattern for settings lookup, cloud error text, user tables, department removal and verify-type conversion. Probably another type named `Function` is now reachable from this namespace, so the short name is ambiguous or binds elsewhere.

My fix is to write out `AppLib.Data.Function` at each call site. One option is a per-file alias such as `using Function = AppLib.Data.Function;`. Another is renaming whichever other `Function` type collides. The alias still depends on how each file's usings resolve, and it keeps the confusing short name. Renaming the other type reaches into code I don't own here and would ripple further. Full qualification is wordier, but it is unambiguous at every call and independent of using order, and the project already qualifies other helpers this way, for example `AppLib.lib.clsCommon` and `AppLib.lib.clsFuncs`.

This must be a pure rename of the call target. Arguments, ordering and control flow stay the same. The face-photo template is still cleared even when replace is checked. Old palm ids are still deleted only after every new palm was added, with the trailing comma trimmed first. `clsSQL` calls are not touched. The same treatment has to go into every file under `Ingress.User` that uses bare `Function`, including the cloud upload, batch edit, face and fingerprint sync screens. I still need to search the rest of the project for any remaining bare `Function.` references that would hit the same ambiguity. I also need to check whether some of them were meant to call the other type.

For verification, the main check is that the solution compiles with no ambiguous-reference errors. Beyond that, a test of the ADMS import should pin down the observable effects. The ADMS id is updated after registration. An existing face photo template is removed and rewritten even with replace checked. Palm templates are replaced only when all adds succeed, and old palms remain if any add fails.